On a machine where several users are logged in at once, only one session's background agent can use the status pipe. The first user's agent takes the pipe name, and under Mono the pipe is a socket named after it in the shared temporary folder. Every other session's agent then finds the pipe taken, and activity messages such as "Opening Budget" never reach that session's view. Each session's agent should have its own status pipe and show its own session's activity, whatever other users' agents are running. This matches the rule that the programs themselves run once per session.

Today WIPCServer keeps the pipe name it is given unchanged, and the sending side opens a NamedPipeClientStream on the same raw name. Under Mono a named pipe is the socket CoreFxPipe_<name> in the temporary folder, and that folder is shared between users. When another user's agent is already listening, this session's server cannot claim the name, or its senders may reach the wrong agent. The programs are already one instance per session through VelveMexProcess.RunsAlready, but their pipes are one per machine, and that mismatch is the bug.

My fix is to scope the name to the session in one shared place. The server stores the session-qualified name as PipeName, and the sending code asks the server for the same qualified name instead of building its own. The session comes from VelveMexProcess.GetCurrentProcess().SessionId, so a test can stand in another process by swapping GetCurrentProcess. Randomizing the name or adding a user folder would not do: both sides must reach the same name without talking to each other first, and the session id is already how the rest of the code separates instances. I need to check every other place that builds a pipe name, and make sure any caller that reads PipeName expects the qualified form.

I need a test where another user's agent really holds its pipe. A real process of the user nobody is already started in the link-service test through setpriv, and that test waits until /proc shows uid 65534. I'll move that into a helper, OtherUsersProcess, and reuse it. In the new test I close the view and point GetCurrentProcess at the other process while I build that agent's WIPCServer. Then I restore GetCurrentProcess, start the other server, and wait for its CoreFxPipe_ socket to appear in the temp folder. After that I load the view, send ActivityBegin for Open with "Opening Budget", and expect a FakeRequestView with that message.

Cleanup in finally stops the other pipe and kills the process, but the original GetCurrentProcess is restored right after the foreign server is built, outside the try, so a failure while building it can leak it. The test relies on the nobody process having a different SessionId from the test run. The helper's assertion only checks that the process took its user, not that its SessionId differs.